The active log view misbehaves over time. Each time the view is created it starts listening to the shared timer and never stops. Views that are no longer on screen keep reading the log on every tick. The view also fails when there is no log file yet, or when the file can't be read at that moment. When a new log file starts, its entries don't appear, and the very first line after startup can be missed. The wanted outcome is that only the visible view follows the log, and that every new line shows up.

Right now the constructor calls tickerClass.StartTime() and then attaches _timer_Elapsed to the shared tickerClass._timer. Nothing ever detaches it. The view gets rebuilt when the user navigates; the GC.Collect call hints that this happens often. Each rebuild adds another handler. The old instances stay reachable through the timer's event, so they are never freed, and all of them keep reading the log file on every tick. I want each view tied to the timer only while it is in the window. So I subscribe in Loaded and unsubscribe in Unloaded. WPF can raise those events more than once over a view's life, but they come in pairs, so the handler count stays balanced. A finalizer or a Dispose method would not work here, because the timer's reference itself keeps the view alive.

GetLogInfo assumes a lot. It assumes the Logs folder exists under Environment.CurrentDirectory and holds at least one *.txt file, and that the newest one can be opened. If the folder is missing, GetFiles throws. If there are no matching files, First() throws. A failed open throws too. That exception escapes into the tick handler. The fix is to wrap the read and, on failure, return the text from the last successful read, ActiveLogText. Then the comparison that follows sees nothing new, and the view keeps what it already shows.

CheckNewInfo takes the old line count from ActiveLogText and treats everything beyond that count in the new text as new. That breaks in two cases. When the newest file is a fresh log that is shorter than the old one, the old count is at least as large, so nothing gets added. When no text has been read yet, splitting an empty string still gives one element, so the first line is skipped. I treat the old count as zero in two cases: when the previous text is empty, and when the new text does not start with it (an ordinal comparison). Otherwise the count stays as it is. The existing rule that holds back the last line is unchanged.

Tests should pin down four things. First, after two views are created and only one is loaded, only the loaded one reacts to the timer, and unloading it detaches it. Second, a missing Logs folder, or one with no text files, returns the previous text and does not throw. Third, new text that does not start with the old text counts all of its lines as new. Fourth, an empty previous text does not lose the first line.